Every place in the host code that builds a prefab's child objects repeats the same five lines by hand. Each one saves Engine.CreatingAssets, sets it to true, does the work inside a try, and restores the old value in a finally. This happens in the achievements pop-up, the hub's blessing window, the trader, the player and its projectiles, the pooled prefabs and the window parts. The boilerplate hides what each block actually builds, and it is easy to get wrong in a new spot. I want one clear way to say "objects made here are assets", and it must keep the same restore-on-exit behaviour.

Right now each site saves Engine.CreatingAssets into a local `was`, sets the flag to true, runs its body in a try, and puts the old value back in a finally. Some bodies return a value: Trader returns Engine.Load(TraderSlot()), and WindowPart returns the loaded part. Others only mutate prefabs. The flag's meaning is that objects created meanwhile stay outside every scene, as a prefab file's would. The restore matters because these blocks can nest or throw.

I'll put one internal helper, AsAsset, next to the other shared prefab helpers, with two overloads. The generic one takes a Func<T>, sets the flag, returns make(), and restores the flag in a finally. The void one takes an Action and forwards to the generic one with a dummy return. The version without a return value covers the statement blocks. The generic one lets Trader and WindowPart keep returning from inside the lambda. A `using` scope with a disposable would also work, but it needs a new type, and a lambda fits the existing block shape with almost no reindenting.

There are edge cases to watch. Locals declared inside the old try blocks must stay inside the lambda. In the hub code the window, elements and talents are all used only within the block, so they can. Work done after the block must stay outside it. Examples are setting runesPlace in the hub, loading the player with Engine.Load(player), and filling prefabs[field] in the projectile loop. Those run with the caller's flag value, as they do now. Lambdas capturing the loop variable `go` are fine because each call runs immediately. Single-statement sites such as the EventSystem child and the save slot's Button become expression lambdas.

The helper adds no new behaviour, so existing tests should keep passing. A small check should pin down that the flag is restored after both a normal return and a throw. It should also check that nested calls leave the outer value in place. The other files with the same pattern, the player builder and the UI windows code, get the same rewrite.